The gas-processing stream validators still refer to the old unit and precision identifiers. These are the short unit IDs such as PercentMolarAsPercentage, the generic categories such as Percentage, and QPrecisionType.Decimal. The unit database now uses descriptive, category-specific identifiers. The CO2 validator, and its siblings, should use the current identifiers so that they compile and keep converting and rounding their limit messages the same way.

StreamCO2QValueValidator reads the value as a molar percentage through QUnitID.PercentMolarAsPercentage. It warns below 0 and above 100. For the upper message it converts 100 back into the user's unit under QUnitCategoryID.Percentage and rounds to 3 places with a QPrecision built from QPrecisionType.Decimal. The unit catalogue has moved to long descriptive IDs, and gas concentration is now a category per gas. So the CO2 validator has to point at Gas_concentration_Percentage under GasConcentrationCO2. The precision type becomes DecimalPlaces, keeping 3. The 0 and 100 bounds, the warning level and the message format stay exactly as they are.

I'm doing a straight rename rather than anything cleverer. The sibling validators for H2S, temperature, pressure and liquid density need the same mechanical swap, each with its own category: GasConcentrationH2S, Temperature, Pressure and DensityLiquid. The category matters for the conversion. Converting 100 percent into the user's unit under the wrong category would probably fail or give a wrong limit. A test should enter a CO2 value just over 100 in a non-percent concentration unit and check that the message shows the correctly converted limit, rounded to three decimals. It should also check that a negative value still gives a warning.